The BetonFirma and Laboratuvar lists and the server time now come back as types in the TalviNix.ValneLixMobilServis namespace, not TalviNix.ValnelixMobil1015. The generated data contracts in this proxy still declare Laboratuvar and BetonFirma as known types. This keeps them bound to the old copies and can stop the project from building. The proxy should build cleanly, and every service call should still deserialize correctly.

Two generated data contracts in this file list Laboratuvar and BetonFirma among their KnownTypeAttribute entries. One is BaseSecurityEntity. The other is a class whose KnownType list also names SantiyeTarih, Santiye, Hakedis, SantiyeRehber and BaseSecurityEntity. In the interface file, BetonFirmaList, LaboratuvarList and ServerTime now return TalviNix.ValneLixMobilServis types. The Sonuc base class also drops its known types for the BetonFirma and Laboratuvar result lists and for SonucOfdateTime. So those entities and results are probably now generated only under the new namespace, and these two entries would point at types that belong to the old proxy.

I plan to drop the two entries from both attribute lists. I will not repoint them at the ValneLixMobilServis types. Cross-namespace known types would couple two separately generated proxies, and the new namespace probably carries its own hierarchy for those entities. The remaining known types stay as they are.

One risk still needs a look. If any operation in this namespace returns a BaseSecurityEntity payload that actually holds a Laboratuvar or BetonFirma, deserialization would now fail. A test should build the project, call BetonFirmaList, LaboratuvarList and ServerTime, and call an existing list such as the Hakedis or SantiyeRehber one to confirm it still deserializes.